Two lifetime problems need fixing in the custom-descriptions data class. First, when saving sections fails partway through the update, the cache-flush delay flag stays raised, so later flushes stay held back for the rest of the session. Second, disposing an instance leaves it subscribed to the connection manager's data-refreshed event and the current-connection-changed event, so it stays reachable and keeps receiving events after Dispose. The flag should always be lowered, and Dispose should fully release the instance.

In the sections save path I call DelayCacheFlush(true), then time and run UpdateFromDataTable("spSections", table), call FlushCache, and only then DelayCacheFlush(false). If UpdateFromDataTable throws, the flag is never lowered, and the comment above it even says so. I'll wrap the timing, the update and FlushCache in a try block and lower the flag in finally. I keep FlushCache inside the try and not in the finally, because flushing after a half-failed update is not what we want. The delay only needs to be undone. The broadcast through SendCustomDescriptionsChangedMessage and the fallback cache reset stay after the block, so on an exception they are skipped and the exception propagates as before. I'll update the comment to match.

In Dispose(bool), the handlers that Initialize attaches to _connectionManager.AccountingDataRefreshed and CurrentConnectionInfo.CurrentConnectionInfoChanged are never detached. I'll unsubscribe them inside the existing disposing && _readCache != null branch. That branch runs only once, because _readCache is nulled afterwards, so a double Dispose won't try to unsubscribe twice. If Initialize was never called, _readCache is probably still null, so the branch is skipped. I should check that this holds, and that _connectionManager is always set whenever _readCache is. Removing a delegate built with new from the same method works because delegate equality compares target and method. Tests should show that a failing update leaves the flag lowered, and that after Dispose a raised refresh or connection-change event no longer reaches the instance.